Some callers in the UI want to invoke Get6, Get10 and Set10 on this BLL interface without any progress reporting. Today they must pass a BackgroundWorker, usually a dummy or null, just to satisfy the signature. Those three calls should work without a worker.

Right now every GetN method on this interface requires a BackgroundWorker argument. Get6, Get10 and Set10 are probably also called from places that have no worker at hand, such as a one-off refresh or a save from a form. Those callers end up writing null explicitly. I'll give the parameter a default of null on just those three. That matches what I'm doing elsewhere: GetBillTitle and GetPlatform get defaulted Hashtable parameters. It's better than adding parameterless overloads, because every implementation would then have to carry extra methods.

One edge case matters. An optional parameter's default is baked in at the call site from the interface declaration. So the implementations must already tolerate a null bw before reporting progress. I still need to check each implementing class for that, and I may add matching defaults there for callers typed to the concrete class. A test should call each of the three with no argument and confirm a BaseResult comes back, not a NullReferenceException.